On the full-screen numeric entry keypad, only the OK button protects against a failure inside its click handler. If Cancel, step up, step down, or any keypad key throws, the exception escapes into the Windows Forms message loop. That can take down the operator display when the failure should just be recorded. Every button on this screen should report unexpected failures through the application's critical-exception log, the same way OK already does, so a fault on the touch panel is logged and the HMI keeps running. The option-selection screen needs the same protection.

In `TelvarenNumericEntryScreen`, `btnOk_Click` already wraps its work in a try/catch and passes any exception to `TelvarenApplication.LogCriticalException` with the handler name. The other handlers call straight through with nothing around them: `btnCancel_Click` calls `Close(TelvarenDialogResult.Canceled)`, the two step handlers call `Step`, and `key_Click` does the keypad editing. An exception in any of these reaches the WinForms dispatch with nothing to catch it. On an operator panel that is the worst outcome for what is usually a minor glitch.

There is real code on these paths that can fail. `key_Click` casts the sender to `TelvarenButton` and its `Tag` to string, and it slices the text by negative-sign length. `Step` parses the current text and clamps with `Math.Max(_min, Math.Min(_max, ...))` before `SetText`. `Close` probably runs the caller's result callback, so Cancel can fail inside code the screen does not own. I want each of these to end in a logged critical exception and not an unhandled one.

I could install one global thread-exception handler instead. I am not doing that here because the screen already has a pattern: the OK handler does its own try/catch and logs under its own name. That tells whoever reads the log exactly which button failed. It also matches what `btnOk_Click` does, so the screen stays consistent. I'll apply the same shape to `TelvarenSelectOptionsScreen` for `option_Click`, `btnOk_Click` and `btnCancel_Click`. I'll also switch these handlers and the existing OK handler's catch to the spaced-parenthesis style.

The wrapping must not change behaviour when nothing throws. The keypad rules stay the same:
- The first typed digit replaces the shown value, unless the key is the sign key.
- Backspace on empty text leaves it empty.
- The sign key toggles the culture's negative sign.
- The point key appends the decimal separator only once.
- Steps still clamp to min and max.

I only move that body inside the try block. The catch logs and returns, so after a failure the screen stays open in whatever state it reached. I accept that: staying open is better than closing or crashing.

While I'm in the file I'll tidy a few other things. The `Cognex.Telvaren.Diagnostics` using goes, since the file probably does not need it; I need to build to confirm. The `_culture` field is declared with the fully qualified `System.Globalization.CultureInfo`. The class gets `[CLSCompliant(false)]`, as I'll also give the sibling select-options screen, probably because its base or signatures expose non-CLS types. I also want to drop the public `EntryText` property. Before that I have to search the project for callers and for any test reading it, since removing a public member breaks anything that uses it.

For tests, I want to pin down the following:
- Clicking Cancel on the numeric screen still delivers `TelvarenDialogResult.Canceled` to the callback.
- The step buttons still clamp at the bounds.
- Typing, sign and backspace give the same text as before.
- If the caller's result callback throws during Cancel, the click returns normally and the failure goes to the critical-exception log instead of propagating.

The same checks are worth adding for the option-selection screen's OK, Cancel and option clicks.